The collision code has a local flag named `testAGainstOtherBBox`, with a stray capital G. It is hard to read and easy to mistype. The same sweep also fixes misspelled or misleading names elsewhere in the project. Behaviour must not change, only the name should read correctly.

In the collision routine, a boolean starts out true when `actor2.mCollisionType` is `CollisionType.AxisBox`. It is forced false when `actor2` has a transform parent that is neither `actor1` nor null. The comment says this is because such a box does not follow its parent's rotation, so it is tested as a sphere instead. When the flag is true, the code checks `actor1`'s transformed bounding sphere against `actor2`'s transformed bounding box. The only problem is the flag's name, `testAGainstOtherBBox`, where the capital G looks like a typo.

I'm renaming it to `testAgainstOtherBBox` at its declaration, its reassignment and the `if` that reads it. It is a local, so nothing outside this method refers to it. No logic, condition or comment changes. The compiler will catch any use I miss. No new test is needed, but existing collision behaviour should stay exactly the same.